The sheet-pile wall engine's profile check and per-layer force helpers no longer match the wall model. They read old criteria, geometry and result members, and several formulas are inconsistent. The active and water-driven helpers divide by a sum that mixes a magnitude with a signed value from another field. The bending check takes the largest signed moment, which misses a cantilever's negative moments, and it compares against a fixed strength. I want the helpers and the check to work on the current model, with consistent trapezoid forces and a bending check against fy / gammaM0, so that designed walls report correct results.

Today setR4 fills gammaF from the action table (TagG == 7) and gammaRh, lambdaY and gammaMbt from the resistance table by tag. All of these go onto a Criteria object. ProfileReviewCalculation then takes Mmax as the largest signed value in mPoints and divides Mmax·gammaF by gammaRh·WProduct. It sets IsErrorMmax through a ternary whose two branches are identical, Stress > ResFy. The four force helpers read sigw, e1, ep1 and ew1 with soildHeight. They write into deviationFromX0 and DistanceFromXWork and refer to Geometry.Z0 in some places and Geometry.z0 in others. None of this fits the model the rest of the engine now uses: CalculationCriteria, WallGeometry, Results.PartialResults, SoilParameters.h, and the characteristic pressures eaghk, eaphk, eawhk and ephk.

Some of the formulas are also wrong on their own terms. In the active helper the centroid divides by Math.Abs(UpPoint.e1) + DownPoint.eaghd, so it mixes a magnitude with a signed design value from a different field. It also casts DownPoint to take h. The water helper's zero guard tests Math.Abs(UpPoint.eawhd + Math.Abs(DownPoint.ew1)), and its denominator again mixes in a signed eawhd. I will give all three helpers the same trapezoid: force (|a|+|b|)/2·h, centroid (|a|+2|b|)/(|a|+|b|)·h/3 with a 0 fallback when the sum is zero, and lever arm |z − h| − |z0|. Each result goes into its characteristic slot: Eagk, Eapk or Eawk.

The fourth helper, LayerEpw, currently computes water pressure from sigw below GroundWaterTableLevelAux. The force it needs to produce is the passive force Epk. Passive resistance only exists in front of the wall below the design excavation level, so the condition becomes UpPoint.z <= WallGeometry.z0 and it integrates ephk. When the condition fails, the layer keeps whatever Epk it already had, which is the same behaviour as before. The method name stays, because other code calls it.

For the bending check I take Mmax by magnitude. An anchored wall's span moment is positive, but a cantilever's moments are negative, and a signed Max would report something near zero for a cantilever. The stress is Mmax·gammaW / (gammaRh·W). W is Wpl for profile class 3 and Wel otherwise, which is the rule the geometry's WallProfileClass is meant to drive. The allowed stress is fy / gammaM0 from WallGeometry rather than a fixed ResFy. The outcome is stored as IsWallWellChosen, the negation of the exceedance. CalculateResult already sizes Wmin as Mmax·gammaW / (gammaRh·fy/gammaM0), so the check and the reported minimum modulus agree. The guard on an empty mPoints stays, so with no moments nothing in the results is touched.

setR4 becomes the resistance table's fourth column. It reads gammaRv, gammaRh and gammaRe by position 0, 1 and 2. This assumes the collection holds at least three rows in that order. A shorter table would throw on indexing, so the hard-coded data needs a look to confirm the order. It still has to run before ProfileReviewCalculation, because that method reads gammaRh. The import of ResultsModule.Math is no longer needed, and I should check that no other code in the partial class still refers to the old member names.

Tests should run Calculate on a single-sand cantilever and on an anchored two-layer wall with water, and check that Mmax > 0, that t is positive and bounded, and that Wmin matches the stress check. A direct test of the helpers should pin down the 10/20/3 example: force 45 and centroid about 1.67. It should also check the zero-pressure case, which must give a centroid of 0 rather than NaN, and that Epk stays unset above z0.